For PMB05 deco sheath and dress bodices, the drop skirt chosen as the lower style is never drawn. Picking a skirt such as Chevron, Eight Panel, Side Train or Zig Zag Yoke under a deco bodice leaves the skirt pieces out of the pattern. Nothing maps the lower style name to the skirt drafting routines that already exist for these skirts. Every lower style other than Classic in the PMB05 skirt style list should produce its front and back skirt pieces. The exception is the side drape, which is cut in one piece and so has only a front.

Right now this module ends with drafting routines and nothing that chooses a deco drop skirt from udtStyleText.LStyle. The skirt drafting routines exist elsewhere, in modDecoDressSkirts and, for the zig zag yoke, modDecoSheathSkirts. Their names follow the pattern DressChevronSkirtFront, DressEightPanelSkirtBack and so on. The new collections dispatcher picks the upper bodice from UStyle, so it needs a single place to ask for "the lower skirt's front" and "the lower skirt's back". Without that place, the lower half of a PMB05 dress is simply missing.

I'll add two Friend subs here, DrawPMB05DropSkirtFront and DrawPMB05DropSkirtBack, each a Select Case on LStyle. Splitting front and back lets the caller place each piece next to the matching bodice piece, and keeps the bodice dispatcher free of a second nested Select on the lower style. The case strings must match LoadPMB05SkirtStylesListBox exactly, including "Flared Hip Yoke", "Front Inset Panel" and "W Overlay". A typo would fall through silently, because there is no Case Else. Classic is deliberately not listed: it is not a drop skirt, and the bodice routines probably handle it themselves.

There are a few asymmetries to get right. Chevron is two pieces, a yoke and a skirt, so both sides call the yoke routine and then the skirt routine. Side Drape maps to DressDropWrapAroundSkirtFront, which is cut in one piece with CF on the fold, so the back Select leaves it out. Front Inset Panel has a front inset routine only, so the back Select has no case for it either. I need to check whether that front routine draws its own back or whether some other routine should. "Trimmed" maps to the fringed routines and "W Overlay" to the W yoke routines, which is not obvious from the names, so the doc comments should say where the routines live. Zig Zag Yoke borrows the sheath's SheathDecoDoubleYokeSkirtFront and SheathDecoDoubleYokeSkirtBack.

Still to do: the collections dispatcher has to call these two subs after the bodice front and back. I also need to confirm that every referenced routine compiles into this project; the peplum copy suggests some routines may be missing. A test should draw each style in the list and confirm it produces skirt layers. It should also confirm that Side Drape and Front Inset Panel produce no separate back, and that Classic draws no drop skirt.